The setter routines for the GC root slots (GcRootImporterCennikow, GcRootCjpTreeElem, GcRootImporterDyskow, GcRootImpBazaPakiet) are hard to read. When they decide whether the old object has to be disposed before it is replaced, they go the long way round: they copy the null check into a temporary int, then cast that int to byte and test it. The logic should read as a plain "is there an old value" test, so the code is easier to review and keep up. The dispose-before-replace behaviour must not change at all.

Each of these setters first checks whether the stored object differs from `_new_ptr`. If it does, it computes `hasOld` as 0 when the getter returns null and 1 otherwise, then branches on `(byte)hasOld != 0`. Inside that branch it fetches the current value again, casts it with `as IDisposable`, and disposes it if the cast succeeds. The temporary and the byte cast add nothing. Since `hasOld` is only ever 0 or 1, truncating to byte cannot change whether the test passes. The whole construct is just a roundabout way of writing "the current value is not null".

I'll replace the flag with a direct `!= null` test on the getter's result, in each of the four setters. The outer reference-inequality check with its `(object)` casts stays as it is. I drop the `(object)` cast in the new null check. That is fine as long as the getter's return type does not overload `!=`. I should confirm that for these types. If one did overload it, I'd keep the cast there so the comparison stays a reference comparison.

I considered folding the null test into the `as IDisposable` check, since `as` already yields null for a null input. That would change the shape of the code more than needed. It would also blur the intent, which is to check for an existing value first and disposability second. The smallest change that makes the intent readable is the better step. The getter is still called up to three times. That was true before too, and I'm leaving it alone. Because it may read through a pointer, caching its result would change evaluation order. Also, other setters in this class may use the same pattern and should get a look.

Behaviour should be identical. Tests should cover three cases for each slot. Setting a new value over a disposable old value disposes the old one exactly once. Setting over null disposes nothing. Setting the same object again skips disposal entirely.